Tapping the book-list button misbehaves in two cases. With no profile entered yet, or after the active one is deleted, it still opens the book list with nothing valid to show. After the profiles reload, the book list may work on a stale profile object. It should open only for a current profile and show that profile's live data.

Right now the button2 click handler calls LoadProfile, which reloads the profile list from disk, and then starts MyCustomListViewActivity. Nothing checks first that ActiveProfile is actually in lstProfiles. So with no profile, or a deleted one, the book list opens anyway. Even in the normal case the reload replaces the list with freshly deserialized objects. ActiveProfile, and probably Datamanager.ActiveProfile too, then still point at the old instance. Changes made through the book list would land on an object that no longer sits in the list that gets saved.

I could skip the reload altogether. But the handler deliberately refreshes from disk, so I keep that. Instead I do two things. I return early when lstProfiles does not contain ActiveProfile. After the reload, I look the profile up again by Id and UserName and assign the result to both ActiveProfile and Datamanager.ActiveProfile. Matching on both fields guards against two profiles sharing an Id.

First would throw if the profile vanished from disk between the check and the reload, much like the unguarded LoadProfile itself. That is worth a look. A test should pin down two things. Tapping the button with no profile leaves the current screen in place. After entering a profile, the book list and its later saves act on the object that is in the reloaded list.